If updating a segment pair's properties, source or target content throws partway through, the composite undo command that groups these edits is never closed. That leaves the document's undo state open and broken. The composite command must always be closed, even when an update fails.

The helper calls document.BeginCompositeCommand with StringResources.UpdateSegmentPairOperationName. It then calls UpdateSegmentPairProperties and conditionally updates source and target content through NativeBilingualDocument when SegmentsContentIsEqual reports a difference. Finally it calls EndCompositeCommand. The comment says these edits form one undo step. If any of those calls throws, EndCompositeCommand is skipped and the composite command stays open. Later edits would probably then get folded into it, or the editor's undo stack would be left unbalanced.

I will wrap the body between Begin and End in try/finally and move EndCompositeCommand into the finally block. I am not catching or swallowing the exception, so callers still see the failure, but the command is always closed. Begin itself stays outside the try. If it throws, there is nothing to end. The comparisons and update order stay as they are. A test should make one of the update calls throw and assert that EndCompositeCommand is still called exactly once and that the exception still propagates.